The financial-year selection dialog fails to open when the current year reported by the date provider matches none of the stored financial years, because initialization throws. It should open anyway and preselect a sensible year, the newest one listed, so users can keep working.

Right now the constructor reads all financial years through periodRepository, reverses them, and picks the one whose Id equals dateProvider.GetCurrentYearId() using FirstOrDefault. It then reads .Id straight off the result. When nothing matches, FirstOrDefault returns null and the property access throws, so the dialog never finishes building. The existing comment already admits this. I'll fall back to the first entry of FinancialYears. Since the list is reversed, that is probably the newest year, assuming the repository returns years oldest first, which still needs a look.

If the list is completely empty, the fallback is also null, so SelectedYear has to be nullable. I'll use a conditional that assigns null in that case rather than throwing. I should check that SelectedYear is declared as int? and that its consumers handle null. SelectedChoice and AllYears keep their values. Tests should cover three cases: a matching year, a nonmatching year falling back to the first listed, and an empty list giving null.